The restore wizard's shared state has names that no longer say what it holds, which makes the restore code hard to follow. The start and end times of the rollback window are called a "deadline date" and a "modified date". The two snapshot file paths are stored as a task "name" and "description". The restore-up-to-now flag reads as "auto-run", and the flag for a missing end snapshot reads as "paused". The change lists also have vague names. Each piece of state should be named for its role in a snapshot restore, with behaviour exactly as it is now.

In RestoreForm, the rollback window is bounded by GetDeadlineDate on the older side and GetModifiedDate on the newer side. GetDatesInRange keeps the snapshots between the two, inclusive at both ends. SetDates builds a file path from the deadline into SetTaskName. Unless GetIsAutoRun is true, it also builds a path from the modified date into SetTaskDescription. CheckTimes looks for the snapshots around each bound. If nothing sits at or after the modified date outside auto-run, it moves that date to today's local midnight in UTC and calls SetIsPaused(true). RestoreProgressPanel then reads these values: it compares the task "name" against the task "description" file, and it takes a fresh snapshot when the run is auto-run or paused.

Nothing in this is broken. The trouble is that the names describe a generic task scheduler, not a snapshot restore. "Paused" really means the end snapshot is missing. "Auto-run" means restore up to now. The task name and description are really the from and to snapshot paths. The navigation state is the restore source. The pending items are the summary lines shown at the end. Anyone reading CheckTimes or the progress thread has to translate every call in their head, and that is how mistakes creep in.

My plan is a straight rename in WizardForm of the fields and their Get/Set pairs: deadline and modified become from and to times, and auto-run and paused become up-to-now and to-snapshot-missing. The scheduled dates become snapshot times, the task name and description become the from and to snapshot paths, and the navigation state becomes the restore source. The selected, excluded and pending item lists get names that match how they are used: the change list, the changes to roll back, and the summary lines. I could turn these into C# properties or group them into a small state object. But every caller already uses explicit Get/Set methods, and changing the shape as well would make a rename much harder to review. So I keep the method style and change only the names.

This must not change behaviour. The StringTable keys, the comparisons in CheckTimes (<= and >= at each bound, and the 24-hour warning threshold), the fallback to DateTime.Now.Date.ToUniversalTime(), and the reset of the missing flag when the page is entered all stay exactly as they are. The trace calls that print "Path to control log file is {0}" for both paths keep their text. I am only changing which getter feeds each one. The comments that still say "deadline", "modified date", "auto-run" or "paused" will read a little oddly next to the new names. I leave them for now and may revisit them.

Other callers have to follow. RestoreProgressPanel switches on the restore source, computes fAccessFilesOnly from the two flags, and reads both snapshot paths. The wizard tests call the old accessors directly. Other pages probably use the change lists and summary lines too, so I need to search the whole solution for every old accessor name. Any caller I miss will fail to compile, which is a useful safety net for a rename.

For tests, I will update the existing wizard tests to the new names and leave their assertions unchanged. They should still confirm three things. First, the to time equals the second snapshot's time, and the from and to paths end with the right file names. Second, when no snapshot exists at or after the requested to time, the missing flag is set and the to time falls back to local midnight in UTC. Third, the summary lines end up with a single entry for the restored object. If those pass with the assertions untouched, the rename has kept behaviour intact.